The analytics file's selection visit count is now a plain number, not an optional one, so the region entry's percentage no longer builds against it. Regions should keep showing their share of the selection's visits as before. Imports this file no longer needs should go.

Today the region entry looks up its visit count in `file.SelectionRegionVisits` while holding the download lock. It then sets `Percent` by dividing by `file.SelectionVisits.Value`, which only works while `SelectionVisits` is nullable. Other code now treats `SelectionVisits` as a plain count: the new medium entry compares `file.SelectionVisits > 0` and divides by it directly. `.Value` therefore has nothing to bind to. I could keep a nullable-style access such as `GetValueOrDefault`, but that does not match the type any more. Reading the count directly keeps this entry in line with the medium entry.

The `(double)` cast stays, so the division remains floating point and is rounded before the cast to `Int32`. The conditions around the division probably still keep it away from a zero count, as the medium entry's `> 0` check does. That still needs a look.

`BELRIDOR.Collections` and `BELRIDOR.Globalization` appear unused here, and a build will confirm it. A test should check that 1 visit out of 3 gives 33 percent, and that a region missing from the dictionary leaves `Visits` and `Percent` unset.